When AddDebugList or AddSeparationLogList receives a list containing a duplicate or a null, every name after that entry is silently dropped. Every valid, non-duplicate name in the list should still be registered. The false return should only report that something in the list was a duplicate or null.

Both AddDebugList and AddSeparationLogList keep a `succeeded` flag and assign `succeeded && set.Add(...)` for each entry. Once one Add returns false, or a null entry sets the flag to false, the `&&` short-circuits. The Add call is never made for the rest of the list, so later valid names never reach sensorList or separationLogList. The existing comments describe this as a rule, but it surprises callers who pass a batch and lose most of it because of one duplicate.

The smallest fix is to swap the operands to `set.Add(...) && succeeded`. Add then always runs, and the flag still becomes false and stays false after any failure. I prefer this to a non-short-circuiting `&` because the intent is plainer. The null branch still only sets false. I'll rewrite both comments to match.

Tests should cover a list with a duplicate in the middle, a list with a null, and an all-valid list. For the first two, the method should return false and every other entry should be in the set. For the all-valid list it should return true. Callers that relied on the old stopping behaviour probably need a look.